Importing an APL program with symbols and comments a second time into the same open project goes wrong. The first import gives a block whose circuit headers carry their comments, such as "[2], Задержка пуска". Repeating the import of the same files should simply add another block with the same circuit headers and comments, and no exception should surface in the IDE. Users who bring several programs, or the same program twice, into one project need each imported block to be complete and consistent.

The APL import routine already clears its `labels` and `lcomms` collections before it opens the file, but it leaves `comments` alone. On the first import that collection starts empty. On a second import in the same session it probably still holds the entries from the previous run. Loading the new file then probably trips over the stale state, either through duplicate keys that throw or through comments attached to the wrong block. Clearing `comments` next to the other two collections is the simplest fix and matches the reset pattern already there. I don't want per-call locals or a new import object, because the other two fields are already handled by clearing and I want the code to stay consistent.

The test needs to exercise the real path through the menu, twice in one `IdeHost`. Exceptions from a WinForms menu handler go to `Application.ThreadException` rather than back to the test. So I hook that event, collect what it reports, and assert afterwards that nothing was thrown. I unhook it in a `finally`.

After each menu action I pump messages until that block's headers show up in the "Stl" table, or an exception arrives, or 50 tries of 100 ms pass. Headers are the rows with `Number < 0` for a given `Block`, ordered by `Circuit`. Each try has to handle the table not existing yet. The checks are that block 1 contains "[2], Задержка пуска" and that its headers equal those of block 0. Together these show that the comments survive the second import intact.